Explicit-permission levels on the DTO enum are serialized to JSON as plain integers, or as C# member names. The service API expects lowercase snake_case strings such as "read" or "full_control". We need the levels to go over the wire, and come back, in that string form so requests and responses match the API contract.

Right now ExplicitPermissionsLevelDto is a bare enum, so Newtonsoft.Json writes its numeric value unless a converter is set somewhere globally. Even the default StringEnumConverter would emit "FullControl" or "WriteOnly", which doesn't match the snake_case the API uses. I'd rather fix this on the type itself than rely on every call site passing serializer settings. Putting [JsonConverter(typeof(StringEnumConverter))] on the enum, plus [EnumMember] values per member, makes the wire names explicit. It also lets EnumHelper's member-attribute parsing resolve them. ExplicitPermissionTypeDto gets the same treatment with "weblink".

Unknown = 0 has no EnumMember, so it would serialize as "Unknown". That's probably fine as a fallback, but it deserves a look. Tests should round-trip each level through JsonConvert and check the exact strings, such as "write_only" and "full_control". They should also confirm that those strings deserialize back to the right members.